The per-method call-stack bookkeeping in this class has hard-to-read names: a field called _fsTable4OperationStacks and helpers called _mGetFSTable4OperationStackByKey and _mRemoveFSTable4OperationStackByKey. Their purpose is unclear to anyone reading or debugging the class. Rename them so they plainly describe what they hold and do, without changing behaviour.

The class keeps a lazily created dictionary that maps a string key to a Stack<int>. The getter creates the dictionary on first use. It then returns the stack for the key if one exists, and otherwise adds and returns a new empty stack. The remover drops the entry for a key. The field is marked DebuggerBrowsable Never. None of the current names say this, and the "FSTable4Operation" part and the "_m" prefix are unclear. Other files in the same area are getting the same kind of readability renames, such as handler delegates and a table buffer. I will name the field callStacksByMethod and the helpers getCallStack and removeCallStack. The key is probably a method name, which is why I chose those names.

This is a pure rename. The lazy initialisation, the TryGetValue-then-Add logic, the attribute and the private access all stay as they are. removeCallStack still assumes the dictionary already exists and will throw if it is called before any get, and I am leaving that behaviour alone. The fields are private, but every caller of the two helpers inside this class must be updated. I still need to check whether reflection or generated code refers to the old names. A test should confirm that repeated gets for the same key return the same stack, and that a get after removing the key returns a new empty stack.